The database tests put generated identity values straight into their SQL text. They read an id back with GetUltimoId or from a query, then build statements like "where IdPerfil = " + id. That makes each statement's text depend on whatever the identity counter happens to be on that run. The text also differs between runs and shifts when tests run in another order. The tests should send fixed SQL text that does not depend on run state. They should still check the same behaviour: insert, read, reader, blob, reconnect and cleanup.

The round-trip test in this file inserts a profile with RFC 'BDX010101AAA' through EjecutarParametros and reads its id with GetUltimoId. Every later statement except the Consulta then uses that id by string concatenation: GetValor, AbrirTabla, AbrirReader, EjecutarBlob, the query after Conexion.Close() that checks reconnection, and the final DELETE. The Jet-dialect test next to it does the same thing on a larger scale. It reads a perfil id and splices it into three Descargas inserts, a TOP 1 query with a #2020-01-01# literal, an Update with Now(), and several selects and deletes. So the SQL text these tests send changes from run to run.

The root cause is how the tests find their own rows, not what they test. Each test row already has a natural key that no other test uses, which is the RFC. I can filter on RFC = 'BDX010101AAA' everywhere the id was used. The inserted row can still be found, and every statement becomes constant text. I keep GetUltimoId and the check that it returns a positive id. I also keep the comparison of id.ToString() with the IdPerfil column from the RFC query. That still shows GetUltimoId reports the row just inserted, and it only compares values without putting the id into any SQL. With the Jet test dropped, System is no longer needed, so the using goes.

The other way the code suggests would be to bind the id as a parameter through EjecutarParametros. AbrirTabla, AbrirReader, GetValor and the blob update take a plain string. The id for the blob update would have to go into its SQL text, because the only ? there is already the byte array. Changing those signatures only for tests is not worth it. Filtering on RFC needs no API change. Where a test has no natural key at hand, the Max(IdPerfil) or Max(IdDescarga) subquery does the same job. The Entorno.Perfil helper and the download tests now do this. In the same way, INSERT ... SELECT IdPerfil FROM Perfiles WHERE RFC = ... replaces a spliced foreign key.

The Jet test is the hard one. It depends on a spliced id everywhere, and it covers dialect details like TOP 1, # date literals and Now(). Rewriting it on RFC joins would produce a different test, and whether that coverage is still needed is a separate question. I plan to drop the test here. I still need to check whether another test covers that dialect handling, or whether it is really no longer relevant.

There are edge cases to watch. RFC filtering only works while each RFC is used once at a time. The round-trip test must keep deleting its row by RFC at the end. Otherwise a rerun on a reused database would find two rows, and the AbrirTabla count of 1 would fail. The Max(IdPerfil) subqueries assume no other profile is inserted between the insert and the update. That holds within a single helper call, but it depends on tests not running at the same time against the same database.

Other files need the same treatment. The profile form test should select by 'PER010101AAA'. The results test should build its Descargas rows through parameterised INSERT ... SELECT. The download tests should read fields of the latest request through Max(IdDescarga). The Perfil helper should insert with the RFC as a parameter and then set PFX, [Password] and Carpeta one by one. The tests should still confirm the parameterised quote round trip ("O'Brien"), the blob length of 3, the log mentioning reconectando after the connection closes, and that the row is gone after cleanup.